This generated-style export code, and similar procedures across the security API, is cluttered with casts that do nothing. It casts collection items that are probably already strings to string, wraps integer counter increments in an int cast, and casts numeric ids and result codes to decimal before formatting them. The noise makes the loops and status messages harder to read and review. The goal is cleaner code with identical behaviour: the same items read, the same loop counts and the same message text. The cleanup should be applied consistently across the affected files.

The procedure walks two string collections by index, AV78CustomRoleList and AV31charCollection, and probes a third, AV34CountryIdCollection, in a search loop. Each access is wrapped in a (string) cast, so the Item accessor is probably typed to return string already and the cast adds nothing. The counters AV100GXV1, AV102GXV2 and AV103GXV3 advance through expressions like (int)(AV100GXV1+1). If those variables are int, adding the literal 1 already gives an int, so that cast is redundant too. Every numeric value sent to StringUtil.Str, such as A604AppMnuId and AV98File.ErrCode, is first forced to decimal.

None of these casts change a value today. They only make each line longer and hide what the loop or message actually does. The same pattern shows up in the other procedures in this namespace. There, trace messages format values such as AV12res, gxTpr_Id and gxTpr_Parm_isserverip through StringUtil.Str with a decimal cast, and one error code is cast to long before getDescription. So I want to apply one consistent rule everywhere: drop a cast wherever the value already has the type the receiver expects, or converts to it implicitly.

I am removing the casts rather than, say, changing variable types or adding helper overloads, because the goal is purely readability with identical output. Changing declarations would ripple into other code for no gain. I keep the casts that do real work. AV44ind = (short)(AV44ind+1) stays, because short plus an int literal gives an int, and assigning that back to a short needs the explicit narrowing. That contrast is also my check on the counters. I can only drop the int cast if AV100GXV1, AV102GXV2 and AV103GXV3 are declared int and not short. I still need to confirm those declarations, because the compiler will reject the line otherwise.

The numeric arguments need the same care. Dropping (decimal) only works cleanly if the value is an integral type that converts to decimal implicitly, or if StringUtil.Str has an overload for its own type. AV98File.ErrCode deserves a look. If it turned out to be a floating-point type, the implicit conversion would not exist. Overload resolution could also pick a different Str variant with different rounding or padding. I also need to confirm that gxdomaingamerrormessages.getDescription still binds to the same overload when given gxTpr_Code without the long cast. For the collection reads, I should check that Item really returns string and not object. Otherwise the assignments to AV82RoleGUID and AV29char, and the StrCmp call, would not compile.

Beyond this file, the same cleanup covers the tracing lines in the anti-fixation, label lookup, session, remote logout, OTP send-code and load-session procedures. There is also a LTrimStr call whose argument carries the same decimal cast. Everything else in those lines must stay exactly as it is: the message prefixes, the widths like 12, 0 or 4, 0, and the surrounding conditions.

A test should check that the output is byte-for-byte the same as before. The AppMenu status lines should render the menu id trimmed at width 12 with no decimals. The JSON error message should show ErrCode with two decimals at width 10. The trace lines should format their ids and flags as they did. The role and application GUID loops should visit every element from 1 through Count, and they should still skip empty entries in the character collection. The country search should still stop at the first match.